This model code does not build cleanly right now. It has using directives for namespaces it no longer needs, and its switch over DynamicData list changes names a RemoveAt reason. Single-root removals should compile and be mirrored into the inner list.

The switch walks DynamicData list changes for the root collection and mirrors each one into innerList. The removal branch is keyed on ListChangeReason.RemoveAt and calls innerList.RemoveAt(change.Item.CurrentIndex). As far as I know, DynamicData reports a single-item removal as ListChangeReason.Remove and has no RemoveAt member. So this branch probably fails to compile, or at best never matches. The fix is to key the branch on Remove and keep the body as it is. The comment still holds: destroying the removed root is left to the OnItemRemoved pipeline from the constructor, so this branch only updates the list. The unused Configuration.Sections and Contracts.Events usings go in the same cleanup.

I still need to check that RemoveRange and Clear are handled elsewhere in the switch. I should also confirm that CurrentIndex is always filled in for Remove in this pipeline. A test should remove one root from the middle of the source and check two things: that innerList drops the item at that index, and that the root is destroyed exactly once.